Some local names in the map visualization routing code are cryptic and make the logic hard to follow. In the rate-limit branch, the timestamp of the Nth latest route request is called `n100`. In the provider fallback, the timeout flag is called `toTorRouteReceived`. A comment in `TryRoute` also starts with a stray "[4]" marker. Readers have to decode these before they can reason about the rate limiting and the fallback. I want these names and the comment to say what they mean, with no change in behavior. This belongs with the similar naming cleanup in other parts of the product.

When too many route requests have been made, the code asks `DBHelper.GetNLatestRouteRequest(MaxRouteRequestsPerHour)` for a nullable timestamp. It then builds an error message. If there is a value, it adds one hour and formats the result as "HH:mm:ss" in the wait text. If there is none, it uses the generic try-later resource. The variable holding that timestamp is `n100`. That name probably reflects a limit value that is no longer fixed, since the limit comes from `MaxRouteRequestsPerHour`. I'll call it `nthLatestRequest`. In the fallback path, `toTorRouteReceived` is true when `timer.ElapsedMilliseconds >= GMapProvider.TimeoutMs`. It has nothing to do with a route being received, so `timedOut` fits. It chooses the debug text and, together with `wrongRouteReceived`, decides whether to call `SecondaryRouteProvider.GetRoute`.

I'm keeping this to local renames and a comment tweak, not restructuring anything. The surrounding comments already explain the timeout-detection caveat and the one-hour wait. Changing control flow would only add risk to what is meant as a readability pass. I'm also leaving the debug text alone, including its "withing" typo. Someone may search logs for that exact string, and a pure rename should keep every observable output the same. In the `TryRoute` comment I only drop the "[4]" prefix. Its meaning is unclear and nothing else seems to refer to it.

These names are method locals, so no callers or other files need updating. The companion renames elsewhere (`tempDir`, `columnExists`, `optimized`, `mutableTour`, `laterPosTour`) follow the same idea. Tests should pin down that behavior is unchanged. A rate-limited request should still produce the too-many-queries message, followed by either the wait time (the Nth latest request plus one hour) or the try-later text when there is no timestamp. The secondary provider should still be called exactly when the elapsed time reaches the timeout or the route is inconsistent.